When a customer-info tab change or a return-closing triggers verification, the global flag saying a navigation link was clicked ends up set to true afterwards, even if no link was clicked. The flag should keep the value it had before verification, so later logic does not treat an ordinary tab change as link navigation.

The block runs when any of BraneNo.gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. It clears gblnIsNaviLinkClicked before calling VerifyAndSaveCustomerInfo, which probably must not see that flag during verification. Afterwards it sets the flag to true unconditionally. So if we came in because of a tab change or a return-close, the flag becomes true even though no navigation link was clicked. Later checks will then wrongly take the navigation-link path.

The fix I want is to store the flag's value in a local before clearing it, and write that stored value back after VerifyAndSaveCustomerInfo returns. Always resetting it to false would be wrong too, because it would drop a real click. Clearing the flag for the duration of the call stays as it is. A test should enter with only gblnVerifySTCalOnTabChange set and check the navigation flag is still false afterwards. It should also enter with the navigation flag true and check it is still true.